The Basler camera wrapper has two lifecycle problems. The continuous-acquisition configuration that should apply when the camera opens does not take effect on the first open. Disposing a wrapper that never created a camera also skips the base class cleanup. The camera should come up configured for continuous acquisition, and disposal should always finish cleaning up.

Today the constructor creates the Pylon.Camera and calls _camera.Open() before it subscribes Configuration.AcquireContinuous to CameraOpened. The CameraOpened event fires during Open, and the handler is not attached yet at that point, so the continuous configuration never runs on this open. The fix is to subscribe first and then open. I prefer that to calling the configuration by hand after Open, because the handler stays the single path that also covers any later reopen. The teardown already unsubscribes before Close, so subscribe and unsubscribe stay paired.

In Dispose, the early `return` when _camera is null leaves the try block, and the comment there admits it: base.Dispose is skipped. I'll replace the early return with a guarded block. Stopping the grabber, unsubscribing, closing and disposing then run only when a camera exists, and execution falls through to base.Dispose either way. The existing catch stays as it is. Tests should check two things: that AcquireContinuous runs once on construction, and that disposing with a null camera still reaches the base cleanup.